On the T4 tab, typing a new Y minimum or Y maximum into the axis text boxes has no effect on the chart. The same kind of dead-control problem affects checkboxes and buttons on other tabs. Editing these boxes should rescale Chart_T4's Y axis immediately, as users expect.

TextBox_Ymin_T4_TextChanged and TextBox_Ymax_T4_TextChanged already contain the right logic. When the text is non-empty, they parse it and write it to the Minimum or Maximum of the AxisY of "ChartArea_T4", and text that doesn't parse leaves the axis as it was. The problem is that nothing calls them. Neither Sub has a Handles clause, so the TextChanged event never reaches them. Other tabs have the same gap: the T5 and T6 channel checkboxes, the plot, image and open buttons, and the real-time and DL radio buttons.

I could wire the events with AddHandler in the form's load code, but this partial class follows the usual WinForms pattern. Putting Handles TextBox_Ymin_T4.TextChanged and Handles TextBox_Ymax_T4.TextChanged on the Subs keeps each binding next to its handler and stays consistent across files. That assumes the controls are declared WithEvents, which I still need to check in the designer file. I also need to confirm the designer doesn't already attach these handlers with AddHandler; if it does, each handler would run twice. A test should type a number and see the axis bound change, and type non-numeric text and see the bound stay as it was.